The company-opening error handling relies on a collection extension helper, IsNotNullOrEmpty, to check whether a result holds errors of a given exception type. The same kind of convenience extensions are being dropped across the subjects code, so this code needs to stop depending on it and still compile. The behaviour must not change: the configuration hint, the out-of-memory hint, and the removal of data-collector and module-start errors should fire under exactly the same conditions as now.

In the error branch for opening a company, the code calls methodResult.GetErrors<T>(true) for DALPluginNotConfiguredException, OutOfMemoryException, LorvomexDataCollectorException and FModulesStartException. It then calls the IsNotNullOrEmpty extension on each result to decide whether to add a Polish info message or strip errors with RemoveError. Related code in the subjects area is moving off extension-style helpers to static or plain calls, such as CIdentifier.IsNullOrEmpty and EVRIVIKUtility.SetDataRowValue. This file has to follow so it does not lean on a helper that is going away.

The result of GetErrors is indexed with Length, so it is an array, and a direct Length > 0 check is the simplest equivalent. I could wrap it in a local helper, but four plain checks read clearly and add nothing new. The one semantic gap is null. The extension tolerated a null return, while Length would throw. I still need to confirm that GetErrors always returns an empty array rather than null when nothing matches. The RemoveError calls already pass its result straight through, which suggests it does. The OutOfMemoryException check keeps its string search on methodResult.ToString(), so wrapped exceptions are still caught.

The FModulesStartException removal stays nested inside the data-collector branch, so the ordering is unchanged. A test should drive this path with each exception type present or absent. It should check that the same info messages appear and the same errors are removed. It should also cover a result with no errors, which confirms the Length check does not fault when nothing matches.